The query for "the track's tiles" is written twice. Once it is inline in Play's status summary, where only a count is needed. Once it is a private helper in the race tests, where the actual tiles are needed. Play should offer the track's tiles directly, in the order they were laid, so tests and the status line share one definition and cannot drift apart.

Today the status summary counts tiles by running Engine.objects.Count with a predicate that keeps objects whose transform.parent is track.transform. RaceTests has its own static Tiles(Play) helper with the same predicate, but it uses Where(...).ToArray() so the tests can check z positions and names in sequence. These are two copies of one idea. If someone later changes what counts as a tile (the parent check, say), the count in the status line and the tiles the tests check could quietly stop matching. I want a single public method on Play that returns the tiles as an array. The summary then reports its Length, and the tests call play.Tiles() in place of their private helper, which goes away.

I keep it as a method on Play, not as a test-side extension, because Play already owns track and already reads Engine.objects. Returning an array, rather than a lazy sequence, keeps the contents fixed at the time of the call, which is what the tests' Skip/Zip comparisons assume. The ordering comment relies on Engine.objects keeping objects in creation order. The existing test's check that z positions rise by 90 probably depends on that too, but it still needs a look. The two race tests, tile spacing with no repeated prefab and the single-prefab case, should pass unchanged through the new call. The status text should keep the same tile count as before.